The constraint solver's source comments point readers to sections of docs/Constraint-Solver.md (§10, §10.5, §10.7 and others). These references go stale whenever that document is reorganised. Make the comments stand on their own, with no section citations, so they stay accurate as the document changes.

In the Cholesky helper, the class summary cites docs/Constraint-Solver.md §10. The summary of the dropping factorisation cites §10.5. The inline note explaining why the inner sum starts at Math.Max(f, first[j]) cites §10.7. Each comment already says what matters: leading zeros are skipped, columns whose pivot is at or below dropBelow are left unfactored, and terms before m0 vanish because one factor is zero there. The section markers add only a brittle link to the document's numbering. So I'll strip the citations and keep the explanations, rather than trying to keep the numbers in step with the document.

The same kind of citation appears in RowWriter, in the V struct, and in SketchSystem (§12.1, §12.4, §13.2–§13.3), so I'll remove those together for consistency. Only comments change, and the arithmetic is untouched. No test can check this beyond the existing suite building and passing, though a search for remaining "§" markers under the constraints namespace would confirm nothing was missed.